The AcwRecordMask enum carries a long tail of alias names (Simple, Split, Rotate, Palette, Control, GroupGobo and others) that only repeat its real flags. That makes masks hard to read and hard to check. The aliases should go, and every caller should use the canonical flag names with no change in behaviour.

Here the CITP broker sets mask to AcwRecordMask.Simple by default and for plain cue and palette records. Simple is just AllAttributes. For gobo palettes it ORs Beam with Split and Rotate, and both of those are defined as Gobo. Once the aliases leave the enum, these references stop compiling. I swap in the underlying values: AllAttributes where Simple stood, and Gobo where Split and Rotate stood. That keeps the numeric mask the same (Beam | Gobo). Writing Gobo twice is redundant but harmless, and it follows the old expression one-for-one. I could collapse it to a single Gobo, but I'd rather keep the substitution mechanical.

Other callers that rely on Palette, Level, Media, Control, XYPalette, Custom, Focus, Setup and GroupAttributes need the same one-for-one replacement. Any project code not yet converted still needs a search. A test should pin the mask the broker produces for Gobo, Colour, Position and plain Cue inputs. Those values must equal what the aliases gave before.